The gameplay camera can be panned away from the play area with nothing to stop it, so players can lose sight of the map. Where the camera's look-at point settles should stay within the game map's extents, so panning never shows empty space beyond the playable grid.

Right now the presentation setup makes the CameraService from m_CameraServiceSettings and then moves straight on to the gameplay input and cursor services. Nothing tells the camera how big the map is. In the camera rig, PanInDirection just adds the direction to PanRig.position. That means the point the rig settles on can drift as far as the player keeps panning. The rig needs a bounds volume, and the look-at position should be clamped to it with Bounds.ClosestPoint on each pan.

I build the bounds from m_GameMap.GridRect.Space during setup, right after the camera service exists. The center is the midpoint of X..XMax and Y..YMax, and the size is Width by Height. I keep it flat at y = 0, because the map is planar and vertical framing comes from the free-look orbits, not the pan height. The grid is 2D, so the grid's Y maps onto world Z. Values go through ToFloat because the grid uses its own numeric type. I'm doing the clamping in the rig and not in the input handlers, so mouse pan, key pan and LookAt all respect it. A test should check that a short key pan still settles normally. It should also check that a LookAt far outside the map settles on the nearest in-bounds point.